Unsubscribing from a podcast sometimes fails once its episodes have been downloaded. Downloading moves an episode's file, so the media tree can no longer find the folder it filed that episode under, and removal breaks. Removing media should always work, whatever happened to its file after it was added. The desktop test should unsubscribe the podcast it just refreshed.

Right now the removal path works out the folder again by calling FolderOf(held) on the stored media. It then looks that folder up in mediaByFolder to drop the media from its collection, and removes the collection once it is empty. When a download moves the file, FolderOf returns a different folder than the one used at add time. The lookup either misses or hits the wrong collection, so the media stays filed under its old folder and removal goes wrong. The test comment blames MediaFolderTree.Remove for exactly this once a second episode is downloaded.

I won't recompute the folder. Instead I'll record, at add time, the folder each media was filed under, in a folderById map keyed by media.Id. Removal reads the folder from that map and deletes the entry. Media with a null folder never get an entry, so they skip the folder cleanup as they do today. The J29 test should unsubscribe the same podcast it refreshed and downloaded, and assert it is gone.